The routine that finds a window's top-level parent is described and named as though it asks for the root owner. It actually steps up one owner at a time. This misleads anyone reading it, and it invites a wrong "fix". The naming and summary should say what really happens.

GetTopLevelParent loops upward. For windows with WS_CHILD set it takes the parent. For other windows it calls GetWindow with a constant named GA_ROOTOWNER, valued 4u, and it stops when null comes back. The name belongs to the GetAncestor flag family, and in Win32 GA_ROOTOWNER is 3 there. For GetWindow, 4 means GW_OWNER, the immediate owner. So the code already walks owner by owner, and the loop is what reaches the top. The constant's name and the doc comment ("through the root owner") are what is wrong.

I will rename the constant to GW_OWNER, keep the value at 4u, and reword the summary to "through owners". I am not switching to GetAncestor with the real GA_ROOTOWNER. That would change behaviour for mixed parent and owner chains, and the loop already handles them. Runtime behaviour should stay identical. The call sites of GetTopLevelParent probably need no change. A test should pin down that a chain of owned windows resolves to the topmost owner, and that a child window climbs through its parents.